Report SQL breaks when one parameter's name is the start of another's, such as @juror and @jurorid. Substituting the shorter one also rewrites part of the longer one and leaves malformed SQL. The per-juror report filter has a similar fault: it inserts its condition at every "where" in the text, including WHEREs inside subqueries and identifiers that merely contain those letters. Each placeholder should be substituted only where its full name appears. The juror condition should attach to the outer query's WHERE, so that reports with subqueries or such column names still run and filter correctly.

Every substitution path in this repository works on raw substrings. The juror-list path turns "=@name", "= @name" and "=  @name" into an IN list with plain Replace. The empty-value path searches for "'@name" and then "@name" with IndexOf. The fallback does a Replace on "@name". The helper that swaps in literal or unquoted values finds each placeholder occurrence, counts preceding quotes, and replaces it unconditionally. None of these check what follows the match, so "@juror" also matches the first part of "@jurorid" and leaves "id" dangling after the substituted value. The juror filter is cruder still: strSQLWithParams.Replace("where", "where j.Id = … AND ") hits every occurrence, whether it sits in a correlated subquery, inside a string literal, or inside an identifier.

For the placeholders, the fix is a boundary check after the match. A placeholder counts only if the next character is not a letter, digit or underscore. I will add a small IsIdentifierChar predicate and an IndexOfWhole that keeps searching past matches that fail the check, with an optional start offset. A ReplaceWhole then loops on IndexOfWhole and resumes after the inserted replacement, so a replacement that happens to contain the placeholder text is not rescanned. Checking the preceding character is not needed, because every search value begins with '@', a quote or '='. In the quote-counting helper, a non-whole match appends the placeholder unchanged and moves past it. That keeps the loop's structure intact instead of reworking how it finds candidates. I am using ordinal comparison because the strings are already lowercased and culture rules have no business here.

I considered using a regex with \b for all of this. But the call sites depend on lowercasing, on the quote-counting context and on index arithmetic, and a shared whole-match primitive slots into the existing code with fewer surprises.

For the juror filter I will scan character by character. The scan tracks paren depth and whether it is inside single quotes, and it replaces "where" only at depth zero, outside quotes, with identifier boundaries on both sides. If a query has several top-level WHEREs, as in a UNION, each branch gets the condition, which looks right because every branch needs filtering. If no top-level WHERE exists, the j alias is most likely inside a subquery. In that case I fall back to the old replace-all behaviour rather than dropping the filter, since silently losing the filter would be worse. The match stays case-sensitive on lowercase "where", the same as today. That works when the SQL has been lowercased by parameter processing, but an uppercase WHERE in an unprocessed query still won't match, just as now. Doubled quotes used as escapes toggle the quote state twice, so the state comes out correct.

No other file needs to change. Every call site lives here, and the signatures of the public entry points stay the same. I should still check whether other report code builds SQL with the same naive Replace.

Tests should cover these cases. A query using both @juror and @jurorid, with only @juror supplied, must leave @jurorid intact on each path: the IN-list path, the quoted empty-value path, the bare empty-value path and the literal helper. Repeated occurrences of the same placeholder must all be replaced. A report with a subquery in the select list that has its own WHERE must gain the juror condition only on the outer WHERE. A column such as "somewhere" must not be touched. "where" inside a string literal must be ignored. A query whose only WHERE is nested must still get the condition through the fallback.